The hero's per-ped state is spread over several partial class fragments that do not agree. Some files declare it under one class name and some under others, and the same fields, such as the flying flag, lift and grab steps, VIP, player flag and attack direction, are declared more than once. The result neither builds nor shares state reliably. I want a single class that holds each field exactly once, so the AI follow, laser, attack, throw and vision-mode code all read and write the same state. Behaviour must stay the same.

Right now this fragment of the nested class `a` declares a large block of fields. It has the player and ally flags, the AI target and VIP, follow positions, the damage-ask timestamp, the random damage delay, the driving timer and wanted-expiration flag, and the loaded and lifted entity lists. It also has the lift and grab steps, `attackDir`, a laser flag, `bFlying`, a stored user speed and `flightRot`. Other fragments of the same ped logic live in classes named `SuperPed` and `TSuperPed`. Those declare many of the same members again: `user`, `bPlayer`, `AI_VIP`, `liftEntityStep`, `grabbedPed`, `bFlying`, `attackDir`, the melee attack fields and the movement timers. Because the names differ, these are separate classes, and the ped state is split between them.

My fix is to fold all of these fragments into the one partial class `a` and give every field a single declaration. Keeping three classes and passing state between them would only add glue code. Simply renaming the others to `a` would fail anyway, because partial classes cannot declare the same member twice. So in this fragment I drop the block of duplicated fields and keep only the ones this part of the class owns, such as `attackDir`, `bFlying`, `flightRot` and the moving timers. The code here still uses `followOldPos`, `AI_Target_Pos`, `LastDamageAskUser`, `AI_VIP`, `liftEntityStep` and `grabPedStep`. Each of those needs exactly one declaration in some other part of `a`, and I still need to confirm where that is.

Several fields come out of the merge as one member. The speed this file stored as `oldUserSpeed` and the flight file's `currentSpeed` become the same field, `CA0A1`. This file's `laserActive`, `randomDamageDelay` and `liftedEntities` become `ig`, `gz` and `hd`. Elsewhere, `bLeftHandAttack` and `throwTarget` become `BFAAA` and `he`. The meaning of these names is unclear, so I update the comment that names the lifted-entity list to match. The speed merge is the part I trust least. This file compares the speed against `distVeh` and `AI_TargetVelocity` to decide on forward movement or braking, while the flight code checks it against 20 for the extra fist probes. I need to check that whatever writes the field produces a value that suits both readers.

Separately, the `distVeh` calculation calls `Math.Max`. With `Imports GTA.Math` in these files, `Math` probably resolves to the GTA namespace rather than the system class. Writing `System.Math.Max` removes that ambiguity without changing the result, which is the larger of 20 and the target's speed times 1.2.

The edge cases I need to keep intact are these. The laser still ends once more than 1500 ms have passed since the last attack decision. The attack gate still compares the elapsed time against the stored random delay and then re-rolls it with `Rand.Next(2000, 5000)`. In vision mode, alpha is still restored for every entity in the lifted list before the list is cleared; otherwise those entities would stay faded. `loadedEntities` loses its declaration in this fragment too, so I need to check whether it is still used and, if so, where it is declared.

A test should first confirm that the whole project builds with one class and no duplicate members. It should then pin down the runtime behaviour. Flying follow should start moving forward when the horizontal distance is over 10 and the stored speed is below `distVeh`. The laser should stop after 1500 ms. The damage delay should stay within 2000 to 5000. Switching vision mode should leave no entity faded. Finally, a left-hand hit should still break doors and set the hit count to 200 now that it reads the shared field.